The vault type checks in the middleware use a database-vault enum name that the rest of the codebase no longer uses consistently. Other layers are moving to a single name for database vaults. This middleware needs to follow suit so the build stays consistent and database vaults are still recognized during protocol and size checks.

Today the middleware compares pVault.VaultType against VaultType.Database in two places. In CheckVaultProtocol it returns early for database vaults, because those are always supported. In CheckContentSizeLimit the database case is combined with a content size above 5L * 1024L * 1024L. Across the codebase the same member is spelled in several ways: Database, VAULT_DATABASE, Default and DataTx. The VaultType enum is being settled on DatabaseVault. Once the old names are gone, this file probably stops compiling. So I switch both comparisons to VaultType.DatabaseVault and leave the logic as it is. An alias in the enum would keep the old names alive, but it would also keep the confusion, so I don't add one.

The same rename touches the SDK utils, the batch service, the admin tool, the core model and the vault tests. In the admin tool, DataTx becomes DatabaseVault, and the comment there still says "DataTx vault", which is worth a look. Tests should pin two things. A database vault must skip the protocol check. A database vault above the 5 MB limit must still trigger the size check, while file and crypto vaults do not.